When document general numbers are shifted within the current fiscal year, documents of every kind that have ledger items get renumbered together. The shift should renumber only documents of the same numbering kind, so that each numbering sequence stays consistent and does not disturb the others.

The renumbering query limits the shift to the current fiscal year's DocDate range. It also requires documents to have ledger items in GenLdItem. The existing comment says outright that document kind is not filtered, so one kind's shift moves numbers in other kinds' sequences. The new comment says GetMaxGenNo counts per numbering kind, and I take DocKind2 to be on its own sequence with kinds 1 and 4 sharing one. I still need to check GetMaxGenNo to confirm that grouping, because the shift has to match it exactly.

I'm adding a DocKind filter based on kdt.DocKind: "2" when it is EDocKind.DocKind2, otherwise "1, 4". The values are literals, not user input, so splicing them into the SQL is fine here. Any kind that is neither 2 nor 1/4 would fall into the 1, 4 group, which is probably worth checking. CGenericDoc.UpdateDocsGenNo is unchanged. A test should insert documents of kind 2 and kinds 1/4 in the same year and confirm a shift on one group leaves the other's GenNo untouched.